When a transformation involves two objects and only the acting object has an animation, the wait component is lost and the transformation does not wait on that animation. It should keep whichever animation exists and, when both exist, use the shorter one.

Right now I set waitComponent to thisObjectAnimationComponent and then overwrite it with otherObjectAnimationComponent whenever the other is null, whenever waitComponent is null, or whenever the other's GetSequenceLength() is strictly smaller. The first disjunct is the bug: if this object has an animation and the other does not, waitComponent gets replaced with null. Nothing gets waited on even though an animation is playing. The existing comment even admits this behaviour.

The fix is to require otherObjectAnimationComponent to be non-null before considering it, then replace when waitComponent is null or the other is strictly shorter. That covers all four cases. Both null leaves null. Only this one present keeps it. Only the other present picks it. Both present picks the strictly shorter one, and a tie keeps this object's. I will keep the strict comparison so tie behaviour doesn't change. A test should pin the this-only case, which is the regression, plus the tie. How later code uses a null waitComponent probably still deserves a look.